The dialogs under the Forms namespace build their controls in code, and none of those controls gets a Name. In the manual punch dialog (FormShudou) every label, date/time picker, combo box and button has an empty Name, and the same is true across the other hand-built forms. Anything that looks controls up by name finds nothing or cannot tell them apart. That includes UI automation, accessibility tools, Controls lookups, debugging and any per-control settings. Every control on these forms should carry a stable, meaningful name, and layout and behaviour should stay exactly as they are.

Right now the FormShudou constructor creates lbl1, dtpDate, dtpTime, lbl2, cmbKind, btnOK and btnClose with object initializers. Those set Location, Size, Text and a few behaviour properties such as Format, ShowUpDown, DropDownStyle and DialogResult, but never Name. The controls are then added with Controls.AddRange, and btnClose becomes CancelButton. A WinForms control created this way has an empty Name. A lookup through Controls by key, or an automation tool that keys off the control name, cannot reach them. The same pattern holds in FormKokyu, FormTimeEdit and the holiday form, and probably in other forms as well.

The least intrusive fix is to add Name to each existing initializer and give it the variable's identifier: "dtpDate", "cmbKind", "btnOK", and so on. That keeps each name identical to what a designer-generated form would have used, so the names are predictable. I don't want to move to designer files or rework the layout code, because that would touch positions and event wiring for no gain. The locals lbl1, lbl2 and btnClose get names too, even though no field refers to them, since lookups by name are exactly where they matter. For arrays like chkWeek in FormKokyu, I append the index so the names stay unique within the form. Names only need to be unique inside one form, so reusing "btnOK" or "lbl1" across dialogs is fine.

Nothing else should change. The Click handlers, the AddRange order, CancelButton and all coordinates stay as they are. A test should open each form and assert that every control in Controls has a non-empty Name. It should also check that the names are unique within the form and that known names, such as "dtpDate" and "btnClose" on FormShudou, resolve to controls of the expected type.